The example host sets its VPN backend address and its bypass-domain list through raw numeric config IDs (67148177, 67148178). These magic numbers are hard to read and easy to mistype. Config reads and writes should use the named platform config items, so the example matches the rest of the codebase.

Right now the example's ApplicationContext calls host.Config.SetConfigValue with 67148177 for the VPN backend base address and 67148178 for the bypass domains. The VPN client reads the same two IDs back in its backend-URL and exclusion-list getters. Nothing ties the writer to the reader except the matching integers, and in the example the comments are the only hint about what each number means. The GUIConfig entries nearby already use names. I'm switching these to PSCCGuiUtilsDefs.PlatformConfigItems.VPN_BACKEND_SERVICE_URL and VPN_LIST_URL_EXCLUSIONS instead of adding local constants in the example, so the reader and writer share one definition.

The named items have to resolve to exactly the same values as the old literals. Otherwise the client would read nothing and fall back to an empty URL or a null exclusion list. Other call sites need the same treatment: the test setup, the client getters, and the dashboard flag read of 67148123. A test should confirm that the example still starts its VPN service against server + "/vpn", with 127.0.0.1 excluded.